When a module is registered for a unified control and its control class cannot be created (for example, its ControlIF points at a class that is not a control interface, such as the pump's configuration class), initialization fails. The module still stays recorded as the master of that unified control. Any later module with the same unified control identifier is then bound to a master that has no working interface. A failed unified control should leave no master registered, so other modules are not attached to a broken one. This needs a regression test.

In the control adapter's initialization, the first module for a unified control identifier registers itself with the ModuleManager as master. It creates its worker and event worker threads, named after the identifier, and then constructs an InterfaceWrapper.RCUnifiedControlIF from the interface's assembly and class. If that constructor throws, for instance because the class is not a unified control, the exception leaves initialization. The registration under strIdentifier has already happened and nothing undoes it, so ModuleManager still reports the identifier as registered. The next module with that identifier would treat this adapter as its master and register as a device instance with an adapter whose m_UnifiedControlIF is null.

My fix wraps only the RCUnifiedControlIF construction in a try/catch. On failure it calls ModuleManager.GetInstance().UnregisterUnifiedControl(strIdentifier) and rethrows. Rethrowing keeps the existing failure behaviour for the caller. Undoing the registration inside the block means it happens before the lock is released, so no other module can see the half-made master in between. I could instead delay registration until the interface exists, but registering first under the lock is probably what stops two modules from both becoming master. Moving it would change that ordering, so a local undo is the smaller change. The worker threads created just before may also deserve a look, since they are probably left for Dispose to clean up.

The test builds a ModuleInfo by reflection with a Module registration. It has IsUnifiedControlIF set and a ControlIF naming Agilent.LCDrivers.RapidControl.Pump.BinPumpConfigIF, a class that is not a control. The test then creates a ControlAdapter and invokes Initialize. The test should pin down the state after that call, not the exception type: IsUnifiedControlRegistered on the ModuleManager instance, given the ModuleInfo's GetUnifiedControlIdentifier, must be false. Initialize is called through reflection, and the test does not catch the invocation exception, so it reaches the assertion only if Initialize returns. The adapter is disposed in a finally block so its threads do not leak into other tests.